Exporting the grid to an Excel file leaves the export provider undisposed whenever the export itself throws. The file handle and related resources can stay held after a failed export. The provider should be released on every path, whether the export succeeds or fails.

Right now the export path builds an ExportXlsProvider for dlg.FileName and gets a BaseExportLink from grid.MainView.CreateExportLink. It calls link.ExportTo(true) and only after that calls prvExport.Dispose(). If ExportTo throws, control jumps to the catch (Exception e) block and Dispose never runs. The provider, and probably the file it opened, stays alive until the garbage collector gets to it. A retry to the same path could then fail, or the user may be unable to open or delete the half-written file.

The fix is to wrap the provider in a using block so disposal happens in a finally. I could add a finally that calls Dispose myself, but using is shorter and scopes the variable tightly. The existing catch stays in place and now runs after disposal. A test should force ExportTo to throw and check that the provider is disposed. It should also check that the success path still disposes it exactly once.